When a second profile is added and selected from the garage, the game does not treat it as a fresh game. The new profile's starter car and colour are not set up the way a new game sets them. Its wallet's shortfall never opens the "not enough currency" popup (B14), while the first profile's wallet still does. Adding and switching profiles should start and follow that profile alone.

Today the new-game flow in GameApp calls AddNewUser(false), then runs PostLoad on the current user, requests a save and fires OnGameNewEvent itself. AddNewUser on its own only creates the user, makes it current and, when asked, requests a save. SetCurrentUser only changes the id. So a profile added from the garage never gets PostLoad, and nobody hears about it. The logic that listens for OnGameNewEvent keeps listening to the first profile's wallet, so that wallet's shortfall would still raise B14. I'll move PostLoad and the OnGameNewEvent call into AddNewUser itself, so every caller gets a ready user. GameApp's new-game path then reduces to AddNewUser(true). SetCurrentUser on a known id will fire OnGameLoadedEvent(true), so switching profiles looks like loading a game. Unknown ids stay silent.

Because OnGameNewEventHandler can now run more than once, it must drop its OnShortOnCurrencyEvent listener from the old wallet before picking up the current user's wallet. Otherwise old profiles would still open popups. The loaded-event handlers probably need a look for the same kind of rebinding.

The test boots to the garage, adds a second user, and switches to the first and back to the second. It checks that the starter SC01_MAXI5 is owned and red. It checks that a failed payment on the first profile opens no popup, while a failed payment on the current profile opens B14.